Pressing the mouse at the very right edge of the idle pool peak-hours graph can produce a start column one past the last hour. That indexes beyond the hours list and breaks the drag. A press anywhere on the graph, edges included, should start a valid drag on a real hour.

On mouse down, `ColumnMouseIsIn` turns the pointer position into a column index. The result goes straight into `_dragStartingColumnPosition`. From there it sets the focus cell's column, indexes `PeakHours` to decide `AddingHours`, and sets the drag cell's column and span. The existing comment already says a press at the far right edge can return 24. Index 24 falls past the list, so `PeakHours[24]` goes out of range.

The fix is to cap the start column at 23 right after it is computed and before any use, so the focus cell, the `PeakHours` lookup and `SetColumnAndSpan` all see a valid index. I clamp at this one call site rather than changing `ColumnMouseIsIn`. That helper is probably also used during mouse move, where 24 might mean something different, and I'd need to check those callers before touching it. A negative column isn't addressed here. I also reword the comment so it says the start column is now clamped. A test should press at the far right edge and check that column 23 is selected and toggled.